When writing the string table out to Strings.txt fails partway, for example because an entry cannot be formatted or the disk write throws, the file stays open. It should be closed on every exit path so the handle is released and the file can be reopened or overwritten.

The method creates a StreamWriter for "Strings.txt" in the working directory and enumerates table.strings[language]. It writes one line per DictionaryEntry, and only after the loop calls ts.Close(). If anything between opening the writer and Close throws, Close is skipped and the writer keeps the file open. Possible throws include the indexer lookup for language, the cast of tmp.Current, the computation of def, or WriteLine itself. Until finalization the file stays locked and buffered output may be lost.

I am wrapping the enumeration and writing in try, with Close in finally. A using block would do the same, but try/finally keeps the existing ts variable and explicit Close call, so the surrounding code barely changes. The StreamWriter constructor stays outside the try, because if opening fails there is nothing to close. The return value "" and the unordered Hashtable output do not change. A test should make the loop throw, for instance with a missing language key, and then check that Strings.txt can be opened for writing again.